Quantity and price cells in the item tree are filled in two places: once when the tree is built and again when it is refreshed. Each place has its own copy of the column list and conversion rules. The copies already differ, most visibly in the time-total column. There, the build multiplies in decimal and the refresh multiplies in double. So a refresh can change a cell's value even when the data has not changed. Building and refreshing should produce identical cells for items and markup items, so that the displayed values are stable and stay consistent later on.

Today `hd` in the tree builder walks the nodes and, for a `GX_Item`, writes `Value(...)` of quantity, the six unit-price components, time, unit price and total into columns 3, 5–14. For a `GX_MarkupItem` it writes columns 3, 13 and 14. Column 12 is `Value(item.TimeQu * item.Qty)`, a double product converted afterwards. The form builds the same cells through its private `ToDecimal`, which returns null for NaN and otherwise `Convert.ToDecimal`. There, column 12 is the product of the already-converted decimals. The two copies are the cause. The column-12 arithmetic differs and can give a different decimal. Any future column change has to be made twice.

I want one shared routine in the tree builder that knows the item and markup price cells by column and hands each one to a callback. A callback fits both callers. `hd` passes `node.SetValue`, and the form stores into its `value` array, which it then uses for both the tree node and the data set row. Returning a fresh array or dictionary would fit poorly with the form's array, which also holds non-price columns. For column 12 I keep the form's behaviour: multiply the two values as decimals, guarded by the NaN checks on `TimeQu` and `Qty`. Those checks match the old null checks on the form side. The form's `ToDecimal` then becomes unused and goes.

The form now goes through `Value` instead of `ToDecimal`. I still need to look at `Value` and confirm that it also yields null for NaN and a decimal otherwise. If it does not, the build output changes. The category total stays in `hd` and still overwrites column 14 for categories. Both code paths still skip column 12 when either input is NaN. A test should build a tree containing an item with fractional time and quantity, a markup item, and NaN components. It should then run a refresh and assert that columns 3 and 5–14 are equal before and after, with column 12 equal to the decimal product.